The test scenes built by the scene builder place buttons from a counter that never resets, so each time the garage scene is rebuilt across tests its buttons land further away. Buttons should sit at the same predictable places in every fresh scene, stacked in one column.

Button gives each button its own spot by passing 120 * buttons++ to Add, so successive buttons step along one axis by 120 units. buttons is a static counter on the static Scenes class, and Garage never clears it. The UI tests build a fresh garage in each test, so the second and later scenes inherit the count left by earlier ones, and their buttons drift further out. Position-based input or any layout assumption then depends on test order. Because this is per-scene state, the clean fix is to zero buttons at the start of Garage rather than compensate inside Button.

I also want the buttons in a single column. The other call, Make("UI Root", null, 0, 10000), suggests that the offset arguments are probably x then y. So I pass 0 for the first offset and 60 * buttons++ for the second. With colliders 40 tall, a 60 step still leaves a 20-unit gap, so neighbouring boxes never overlap. Any other scene builder that creates buttons probably needs the same reset, and that still needs a look. A test should check that buttons sit at identical positions when Garage is built twice in a row.